The cost adjustment application bill (成本调整申请单) breaks in three places. If the bill_068 message is shorter than two characters, building the bill prefix throws during initialisation. Under the "保存审批" button, "数据保存成功!" pops up even when the save fails, which misleads users. Typing non-numeric text, or clearing the cell, in the new cost or adjustment price columns throws instead of being refused. The wanted outcome: the prefix uses as much of a short message as there is, success is reported only after a real save, and bad numeric input is rejected so the user can correct it.

In ue_initializtion the prefix is built as the organ code from position 2 onward plus GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). Substring throws whenever the message is empty or one character long, and the empty string is the configured default. g.xapi.left already takes up to n characters, so I will use it with 2. A short message then comes through whole and an empty one adds nothing. I am leaving SYS.organ_code.Substring(2) alone. It has a similar length assumption, but organ codes probably always run longer than two characters, and it is not part of this fix.

In the button switch, "保存审批" calls ue_save() and shows the success box no matter what. I will show the message only when ue_save() returns true. That relies on ue_save returning a bool that actually means success. Whether the base implementation does that, and whether any override in this class or its parents does, still needs checking. If it returns void, this change will not compile.

In the item-changed handler, the "cost_new" and "adjust_price" cases call double.Parse(e.Data). That throws on blank or non-numeric text. I will switch both to double.TryParse. On failure I set e.Action to ItemChangedAction.Reject and return before the later range checks run. This rejects the edit the same way the existing handler probably rejects a negative value. I am not showing an extra error box on a parse failure, which keeps the change small. The negative check on the new cost and the olddone + adjustone computation behave as before for valid numbers. TryParse, like Parse, uses the current culture, so decimal separators are handled as they were.

Tests should cover four things. A message of length 0, 1 and 3 or more should give prefixes with 0, 1 and 2 message characters. A failing ue_save should produce no success box. Blank and alphabetic input in both columns should be rejected without an exception. Valid and negative values should keep their current behaviour.